When the splitter pulls connected blocks out of a light-on-dark image, every pixel of a found block is painted back to white. White is the colour the seed search treats as foreground, so the next search can land on a pixel that was just processed. Splitting then goes wrong or leans on side state to move forward. Found blocks should be cleared so the search never returns them again.

In three places a found block is cleared from the working image before the next search. Those places are the loop over `block` that writes into `mapForGetBlock`, the one that writes into `map`, and the one that writes into `fMap`. Each sets `pos.iposX, pos.iposY` to `Color.White`. The existing comments already say the problem. `getFirstPoint` looks for white, so a block cleared to white is still foreground, and the next call can hand back a seed inside the block just handled. In the `fMap` path the comment says the search relies on the resume column and the board state to move on. That hides the bug rather than fixing it.

The simplest fix is to clear to the background colour, black, in all three places. I could add a visited mask or trust the resume position more, but both are more work and more fragile, and a visited mask would duplicate what the bitmap already records. I only change the colour and the comments, leaving the code that follows each loop as it is. The comment on the `map` path talks about a dark-on-light input. I still need to check whether any caller feeds that polarity, and if so, how black pixels affect its later steps. A test should show that consecutive seeds never repeat a pixel of an earlier block and that a multi-block image yields every block exactly once.